On the printed purchase order, the tax breakdown rows put the SGST/UTGST amount in the column headed CGST and the CGST amount in the SGST/UTGST column. The detail rows disagree with the heading row, so anyone reading or checking the printed tax split sees the wrong figures under each heading. Every row should line up with its heading.

In the NorvaTra report, the branch that builds tax detail rows adds an XRTableRow cell by cell. Column order comes only from the order in which cells are added. Right now the cell after the base value is filled from dr.Item(TaxLabel), the SGST or UTGST value. The next cell is filled from dr.Item("CGST"). The comment above that block records the same order. The heading row apparently lists CGST first and then SGST/UTGST, so each detail row has these two columns swapped. Every tax row printed under that heading is affected.

I'll swap the two Text assignments and leave the cells themselves alone. Both cells are identical in width (83), font, borders and alignment, so only the data source differs and exchanging the two values is the whole fix. I'll also correct the comment so it states the order and says it follows the heading row.

I still need to check how the heading row is built, to be sure CGST really comes first there, and whether totals further down assume the old order. A test should print a PO with different CGST and SGST values and check each amount sits under its own heading.